On Control › Habitaciones the housekeeping list loads, but today's rooms cannot be assigned to a cleaner. The worker selector and its assign button apparently never become usable. Even if they did, assigning breaks because the list has no observation column. Housekeeping needs to pick a cleaner, mark rooms and have the assignment saved and shown on the grid.

The sub that fills ComboBoxAsgTra from the employees (DisplayMember EMNOMBRE, ValueMember EMID) never makes Label1, ComboBoxAsgTra or PictureBoxAsigTra visible, so they probably stay hidden and the user has no way to assign. Once the combo is filled they can be used, so I make all three visible at the end of that sub rather than somewhere else. The assign loop has a second fault. It tests `Convert.ToString(...Cells("AHOBSERVACION").Value) Is DBNull.Value`, which can never be true because Convert.ToString returns a string. So it always reads Cells("AHOBSERVACION"), and the list queries don't select that column, so the lookup probably throws.

Checking for nulls in a different way would still reach for the missing cell. Instead I guard on DataGridViewconhab.Columns.Contains("AHOBSERVACION") and leave obserasig empty when the column is absent. A test should pin two things. With no worker chosen, pressing assign shows "Sellecciona un trabajador@". With a cleaner selected and a room's Selhb cell selected, ASIGNACIONHABITA gets AHEMPLEADOASIG for that reservation and today's date, and the row's EMNOMBRE shows the cleaner.